After a Restart deals the zombies, some zombie bodies on show may not be live dealt zombies, so a head shot on a visible zombie might not kill it. Every zombie body on show after a deal should be a live zombie that a head shot kills.

The test file has helpers (Begin, Only, Shoot, scene.Frames) and zombie slots exposing ZombieObj, ZombieAlive, ZombieDying, RangerDistance and ZombieHeadTrans. Each Restart deals zombies by activating slots. The suspected fault is that an active ZombieObj can end up showing without its slot being alive, perhaps left over from a previous round or shown before the deal sets state. A shot on such a body would not mark it dying. The exact cause in the controller still needs a look, and the fix probably belongs in the activation or restart path, not in the shooting code.

The test should pin down the invariant directly. It activates every slot again to copy a repeated deal and lets one frame pass. Then it asserts, for every slot, that the slot is alive or its body is hidden. It picks the nearest shown zombie, isolates it with Only, shoots its head position and expects ZombieDying. Picking the nearest avoids a shot blocked by other bodies.